In the USB eject code, the helper that reads a GUID-typed device registry property takes a roundabout path. It declares a local ahead of the try block, fills it inside, and returns it after the finally block. I want the function to read plainly, with the same results and the same freeing of the buffer.

Right now the method declares `Guid guid` at the top. If the first `SetupDiGetDeviceRegistryProperty` size probe succeeds, it returns `defaultValue` early. Otherwise it allocates `destination`, and if the second call fails it throws with the error code. On success it copies the structure into `guid` with `Marshal.PtrToStructure`. The finally block frees `destination`, and only then does the method return `guid`. The local exists only to carry the value past the finally block. That is unnecessary, because a return inside try still runs finally, and the Guid is a value copied out before `FreeHGlobal` runs. The existing comment about copying before the free stays true.

So I return the marshalled value directly from inside the try and drop the local and the trailing return. Behaviour stays the same on all three paths: early default, throw, and success. A test would confirm that a known device yields its class GUID and that no buffer leaks when the call throws.